The lambdas in FindAncestorClassOrStruct and FindAncestorInterface call their parameter `result`, but it is a candidate ancestor element being tested, not a result. That misleads readers of the ancestor-lookup code. Rename the parameter to say what it holds, with no change in behavior.

FindAncestorClassOrStruct and FindAncestorInterface each pass a predicate to FindAncestor. One predicate checks whether ElementType is Class or Struct, the other whether the element is an IInterfaceElement. In both, the parameter is named `result`. A reader can take that to mean the predicate runs on what FindAncestor returns, when it actually screens each candidate the ancestors resolve to. Renaming it to `element` matches its type and role. This fits the other renames going on, such as `memo` becoming `inInitializer` and `owner` becoming `ownerConstructor`.

The rename only touches the lambda parameter, so the predicates' logic and the calls to FindAncestor are untouched. I should check that `element` does not shadow or clash with another name in these methods. Since there is no behavior change, no new test is needed. The existing base-type resolution tests should still pass without changes.